The burst-message settings only have a working view for the third burst message. The first and second messages use the same fields and rules but need views of their own, each tied to that message's device items and showing its own group caption. Today they would each need a duplicated copy of all of the third message's rule logic. That is wasteful and likely to drift out of step.

BurstMessage3 is sealed. Its rule code is keyed on third-message item names that end in 2, such as BURST_COMMAND_OBJ2. Its OnItemChanged switch compares objItem.ItemName directly against those literals, and it holds a plain DTGSVItems. Messages 1 and 2 use the same items, except that message 1's names have no final digit and message 2's end in 1. So the cleanest route is to unseal BurstMessage3 and derive thin BurstMessage1 and BurstMessage2 classes. Each one renames its controls' object names in its constructor and sets the group caption. Copying the whole class twice is the alternative, and I want to avoid it.

On the runtime side, incoming item names must be mapped back to their message-3 form before the switch. I keep _objSvItems as a BurstMessageItems subclass of DTGSVItems that knows the view's suffix, and it is constructed with "this". One edge case is the empty suffix for message 1. Every name ends with "", so ItemOfMessage3 appends 2 to every name. That makes items outside the message, such as Mode_Selection, reach the switch as Mode_Selection2, so none of them should be matched there by name. I still need to check whether BurstMessage3 compares item names anywhere else.

The parent view also has to pass SetAlwaysViewObject on to all three children. Tests should confirm that each view registers its own suffixed items, that a change to a message-1 or message-2 item triggers the same rule as its message-3 twin, and that the captions read BURSTMESSAGE1 and BURSTMESSAGE2.